When document generation from fresh orders fails on the server (for example a network error or a non-success response), the page stays stuck with the spinner visible and no dialog ever appears. The user cannot tell whether generation is still running or has failed. A failed request should stop the spinner and open the usual info dialog with an error message that includes the failure's reason. A successful run should keep showing the existing completion message.

Today onApplyGenerazione is async void. It awaits Http.GetFromJsonAsync<bool> on the GeneraDocDaFresco endpoint and only afterwards clears fSpinnerVisible, sets MsgInfo to "Generazione Documenti Terminata" and sets InfoDialogVisibility. If the awaited call throws, none of those lines run. Because the method is async void, nothing upstream observes the exception either. The spinner stays visible and no dialog appears, which matches what the doc comment says. I could change the method to return Task so the Blazor event handler sees the failure. That would only surface the error through the framework's unhandled-error path and would still leave the spinner state wrong. Handling it locally is the better fit.

My plan is to wrap the request in a try/catch. The success message is set inside the try, and the catch sets MsgInfo to an error text followed by ex.Message. The spinner reset and the dialog flag move after the block, so they run on both paths, and the existing StateHasChanged call afterwards still repaints. fsuccess stays unread, so a server answer of false still reports success; that is out of scope here. I also need to update the doc comment to describe the new behaviour. A test should mock HttpClient to throw and assert that the spinner is hidden, the dialog is visible and MsgInfo carries the exception message. A second case should check that a normal response still gives the completion text.